A date range entry with a start date and an end date currently leaves out its end date when it is expanded into individual days. For example, 1 Jan to 3 Jan yields only 1 and 2 Jan. The last day of the range should be included, because users expect the end date to count.

The expansion sets dux.DateValue to ts.StartDate and runs a do-while. Each pass calls AddDate with dux.Name and the current value, then steps one day forward. The loop continues while dux.DateValue < ts.EndDate. That strict comparison makes the range half-open, so the end day itself is not added unless it is also the start day. The comment above the loop even documents this, giving 1 Jan to 3 Jan as adding 1 and 2 Jan. I change the condition to <= so the range becomes inclusive. I keep the do-while, because it still guarantees the start day is added when EndDate is at or before StartDate. I also update the comment to match the new behaviour.

One edge case is time of day. If EndDate carries a time later than midnight, the comparison still works the same way as before. If StartDate carries a later time than EndDate on the same day, only the start day is added. Tests should cover three things: 1 Jan to 3 Jan yields three days, equal start and end yields one day, and an end before the start yields only the start day.